The lookup that finds the persons linked to a given access-right validity period (by its identification) does not build. The column names in its SQL are taken from types that do not provide them, and the AdgangPeriode object type it uses to find the period table is not defined either. The lookup should build again and return the distinct OIDs of Syvoto-created persons for the given operator that have a validity period with that identification.

The method builds its WHERE clause with `SqlCompareCondition.Equals` and a `SELECT DISTINCT ... INNER JOIN` string. Every column name except the OID in the join condition comes from `nameof(UTEnum.Person.…)` or `nameof(UTEnum.AccessRightValidityPeriod.…)`. Because `nameof` resolves at compile time, these references only build if those members exist with exactly the names of the columns: ProgramCreator, OperatorCreator and OID on the person side, Identification and OwnerOid on the period side. The table name comes from `TableNameFromType(UTEnum.UniLockObjectType.AdgangPeriode)`, so that enum member has to exist as well.

I keep the `nameof` approach rather than hard-coding strings, because it still ties the SQL to a real type. I point it at the data types that actually carry these columns. For persons that is `dbPerson`. Validity periods are stored as exception periods, so for them it is `dbException`. In the object-type enum I add `AdgangPeriode` as an alias of `ExceptionItems`, with a comment explaining why, so the table lookup resolves to the exception table. This keeps the emitted SQL text identical as long as the member names match. I still need to confirm that `dbPerson` and `dbException` expose members with exactly these names, because a rename there would silently change the column names. The join on `{personTableName}.OID` stays a literal, so it is unaffected.

A test should check two things. First, the generated statement joins the person table to the exception table on OwnerOid and filters on ProgramCreator = Syvoto, the given OperatorCreator and the given Identification. Second, the query returns each matching person OID only once, even when that person has several periods with the same identification.